Device catalog entries publish their supported reset and self-test modes as integers taken from a Mode enum that does not belong to the consuming side. The system diagram therefore misreads which reset and self-test operations a device offers. Every entry should advertise hardware reinitialization for reset and a basic self-test, in terms the diagram understands.

In this entry, SupportedResetModes and SupportedSelfTestModes are both set to (int)Mode.Safe from NationalInstruments.SystemManagement. The comment says the symbol expects an int, so whoever reads the value decodes the number against its own enum. The consumer is probably the system diagram's design layer, which has SupportedDeviceResetModes and SupportedDeviceSelfTestModes. A Safe cast from a different enum likely maps to the wrong flag there, or to nothing. I'll store (int)SupportedDeviceResetModes.ReinitializeHardware and (int)SupportedDeviceSelfTestModes.Basic. They stay int casts because the symbol contract stays int. Storing the enum type itself would break the catalog's plain-number storage.

The same mismatch appears in the other entries. Some use Mode.Safe, one uses Mode.None, and others use HardwareResetModes, HardwareSelfTestModes or ResetModeBits and SelfTestModeBits. All of them should move to the same two values. Since the catalog entry says the device supports no reset and no self-test, its comment needs revisiting. In this file the comment about Safe mode goes stale and should name the new values. A test should read the stored ints back and check that they decode to ReinitializeHardware and Basic in the diagram's enums.